When the order grid is grouped by a column, clicking the Excel export button should still write the actual order rows to the spreadsheet, not just the group headers. The existing test only covers an ungrouped grid, so this case is unguarded and could silently break.

Right now the test exports an ungrouped grid through btnExcel, picks a temp path with Ui.ChooseFile, and checks that row 3 of the file contains the order number "O" + key + "01". Once a user groups the grid, grid.Rows[0] becomes an UltraGridGroupByRow rather than a data row. Any export logic that walks the top-level rows would then see group rows only. I want the test to pin down that grouping does not change what the export writes.

Rather than build a separate test with its own form setup, I extend the same test. I add ORDERNO to SortedColumns of band 0 with the group-by flag set. Then I assert the first row is a group-by row, so the test really exercises the grouped case. I export again to a distinct file, "zkg" + key, so it doesn't collide with the first file, and I check the same row 3 content. Whether the exporter already handles this still needs a look.